The People card in workspace admin shows only active members other than the signed-in admin, and each row is just an avatar and a name. Deactivated accounts never appear, so an admin has no way to find one, bring it back or delete it. The admin's own account is missing too, which makes the list disagree with the "active in" count beside it. The card should list everyone who matches the search, with deactivated accounts sorted after active ones. Each row should offer the actions that apply to that person, and the list should refresh after an action so it stays current.

Today `Build` in the People card takes `store.Users`, drops the current user (`store.Me?.Author_id`) and any account whose `Deactivated` is set, and filters by the query text. It sorts anyone named "Anonymous" last, then orders by name case-insensitively. It hands the result to `PagedList<User>.Mount` with a bare `Row(Avatar, TextBlock)`, so there is nothing to act on, and a deactivated user cannot be reached at all. The comment on the count even admits that the count and the list disagree about the current user.

I'll widen the filter so only the query narrows the list. For ordering I'll add a leading key that puts `Deactivated == true` after active accounts, and keep the existing Anonymous-last and case-insensitive name ordering after it. Comparing against `true` handles the nullable flag the same way `GetValueOrDefault()` does: null counts as active. Each user becomes a `PersonRow(u, note, Build)` followed by a `Line()` separator. Passing `note` lets a row report results in the shared note block. Passing `Build` lets a row rebuild the list after a reactivate, deactivate or delete, so the person moves into the right section. The count stays as it is, active accounts only, and I'll reword its comment to say that the list shows deactivated accounts last.

I'm dropping `PagedList` here and adding every row directly. The reason is that a row that can rebuild the whole list doesn't sit well with a pager holding its own page state. The cost is that a large workspace renders every matching row. I think that is acceptable for an admin screen that is already narrowed by search, but I'd revisit it if rosters get big. Including the current user means `PersonRow` has to avoid offering self-deactivation or self-deletion. That needs a look where `PersonRow` is defined.

The same file also has to line up with the rest of the admin code that is being reshaped. The page switch calls `GeneralRows()` and `LeaveRows()` instead of `General()` and `Leave()`. The hint on a group header is added through `With` rather than `Also`. The emoji name box gets `TextChanged` wired to `onNameTyped` in the constructor. Each of these depends on a matching definition in another part of the partial class, and I need to confirm that each one exists before this compiles. The bots section elsewhere is now behind a conditional symbol, so I should also check that the page switch's reference to `Bots()` still resolves.

A test should pin down several things. The ordering is active before deactivated, Anonymous last within each group, then name case-insensitively. The query matches deactivated users as well. The current user appears in the list. The "active in" count excludes deactivated accounts but includes the current user. After a row action runs its callback, the list is rebuilt from `store.Users`, with the changed person in the right place.